The quick article search returns each item's id, code, description, supplier reference, purchase price, PVP, tax, classification, stock and supplier. It does not return the article's units-per-case value, which is stored in ART_UPC. Anyone ordering or receiving goods from a search result has to open the article separately to see how many units come in a pack. The quick search results should carry the units-per-case value, as a decimal, next to the prices, so that screens built on the search can show it directly.

BusquedaRapida builds a result object per article from ARTICULO joined with supplier, classification and stock data. The test fixture seeds three articles, and it never sets ART_UPC on any of them. So the existing assertion on the "Cola lata" row checks Id, CodArticulo, Descripcion, Referencia_Pro, PrecioCompra, Pvp and IdImpuesto, and nothing tells us whether the units-per-case would come through. The need is to expose that column on the search result, probably as a decimal Upc property. The query behind BusquedaRapida then has to select ART_UPC and map it. I still need to check whether that query lists columns explicitly or maps by alias. I also need to check whether other consumers of the result type, such as a screen or a serializer, need updating.

For the test, I set a distinctive non-integer value, 6.5, on article 1 with a plain UPDATE after the inserts. I do this rather than widen the shared insert helper's parameter list, which would touch every seeded article. A fractional value also catches a mapping that truncates to int. I then extend the existing tuple assertion for the cola row so that Upc sits between Pvp and IdImpuesto, and I keep the other checks (classification names, stock figures, the case-insensitive "tóni" lookup and the wildcard count of 3) as they are, so the new column cannot disturb them.

Edge cases: the other two articles keep whatever ART_UPC defaults to, possibly null. I need to look at the schema. If the column can be null, the mapping must not throw, and the wildcard search returning all three rows helps exercise that path. Only article 1 is asserted for the actual value.